The export routines that post day status and today's records open their database connection as a SQL Server client. Every other part of the app is moving to a local SQLite store, so exports read from the wrong place or fail. Exports should use the same local SQLite database as the rest of the app. The file should also compile with no ambiguous Tally type names.

Both export methods in this file open their unit of work as `new UnitOfWork(Session.ConnectionString, OrchidDALBase.ConnectionType.SQLCLIENT)`. One builds a deferred LINQ query over today's rows for the company that are not yet posted. The other reads `DayStatus` rows not yet posted to NewRelic or ElmeRen. Elsewhere the connection type is mixed: `Localhost` in the posting utilities and `LocalWindowsLogon` in error logging. Those are all switching to `SQLite` together. If this file keeps `SQLCLIENT`, the connection string will probably be read as the wrong provider, and exports will break while imports and posting work. `Session` is gaining a read-only SQLite database-type property, and routing through it would centralise the choice. For now I pass `ConnectionType.SQLite` directly, matching the other call sites that are changing, and leave consolidation for later. `Session.ConnectionString` must then hold a SQLite-style string, which still needs a look. The deferred query still re-runs `GetList()` on every `Count()` and `Where()`, so its behaviour does not change; only the provider does.

I am also cleaning up the usings. With `DraroTra.Tally`, `BraraTra.TallyUtils` and `BeltaTix.Utils` in scope, names like `TallyConnector`, `TallyUtil`, `TallyAmount`, `TallyQuantity` and `TallyRate` can resolve ambiguously. I drop `BraraTra.Ext`, which is probably one source of the clash, and add explicit aliases. A test should confirm that the project builds and that both export methods read pending day-status rows from a SQLite database.